Renaming a preset whose index is 9 or higher does not refresh its entries in the song's preset list, so they keep showing the old title. Renaming a song can also give set-list entries the wrong number label. Both lists should always show the current title with correctly formatted slot numbers.

When a preset title changes, the loop over PresetInSong relabels every slot that refers to PresetCopy, but only when PresetCopy is below 9. Higher presets are skipped, so their rows go stale. The label itself is " PRST" plus the slot number i + 1 and does not depend on the preset's index, so I can drop the guard. The other form has the same guard on List_Preset.SelectedIndex and gets the same fix. For songs, the check that picks the zero-padded " SONG 0" label tests SongCopy, the song's index. It should test k, the slot being written, because the padded number is k + 1.

The edge cases are preset indices from 9 up and set positions on either side of k = 9. Tests should rename a preset with index 9 or more and check that every slot using it updates. They should also rename a song placed at positions below and above 9 and check that the label padding follows the slot, not the song.